In the shop's Clothes tab, after buying one hat and then buying another, I cannot wear the first hat again: its action button is gone. Already-owned hats should stay selectable so players can swap back for free, without paying again.

In ShopItemPanel, the refresh code deactivates ActionButton when its condition holds, but no branch ever reactivates it. Panels are probably reused and refreshed as ownership and equip state change. Once the button is hidden, for instance while the cap is the worn item, it stays hidden after the top hat replaces it, and the cap cannot be worn again. The fix is an else branch that sets the button active, so each refresh puts the visibility back in line with the current state. I prefer this to rebuilding panels per state because the refresh already handles LockTextBox and DescriptionObject the same way.

The existing shop test becomes BoostersAndHatsAreBoughtWithCoinsAndAnOwnedHatIsWornAgainForFree. It starts with 10000 coins instead of 5000 and buys CAP. It checks that buying TOP HAT shows the equip icon, then uses CAP again. The final 1500 balance proves the second CAP action cost nothing.